Calling the Oracle stored-procedure helpers that read output parameters with a null parameter array throws a NullReferenceException after the procedure has already run. Procedures with no parameters should be callable this way and simply yield no output value.

In the Oracle wrapper, both the method that returns a single output value and the one that fills lstOutputs call ExecuteNonQuery and then loop with `i < parameters.Length`. When a caller passes null for parameters, that dereference fails only after the procedure has executed. The null is then rethrown as a generic error, so the caller can't tell whether the procedure itself ran. The SQL Server wrapper has the same loops and gets the same fix, so the two stay consistent.

The smallest fix is to put `parameters != null` into the loop condition rather than wrapping the loop in an if block. With a null array the loop is skipped. The single-value method then goes on to whatever it does when no output parameter is found, and lstOutputs stays empty. I should check that the parameter-binding code before the execute also tolerates null. A test should call each method with null and pin down the no-output result and that no exception is thrown.